In the teacher distribution page, three places split the DwnTeacher selected value on '-' and keep the parts in a local array named Type. That name reads like the type System.Type, and it hides what the array actually holds: a teacher id and, sometimes, a distribution type. The code also wraps an element that is already a string in Convert.ToString. I want these spots to read clearly, without changing behaviour, as part of a wider cleanup of redundant conversions across pages.

In InsertDistribution, in the similar block further down, and in the handler that reads DwnTeacher.SelectedValue, the code splits Teacherid on the '-' delimiter into a string array called Type. If there is more than one part, the teacher counts as existing. lbStatusofneworExisiting gets "Exist", DistType takes the second part, and Svalue takes the first part, parsed with Convert.ToInt32. Otherwise the code treats the teacher as new. The comments already describe the "12-IC" form. Still, a variable named Type shadows the familiar framework type name, and Type[0] being an id is easy to misread.

I rename the array to idAndType in all three places, so both of its parts are named. I also drop Convert.ToString around idAndType[1]. String.Split returns strings, so that call only copied the value. Removing it changes nothing: the element can't be null, because String.Split never yields null elements. Convert.ToInt32 stays on the id, since that one really is a parse. I'm keeping the three copies as they are and not pulling them into a shared helper. Each block sets page fields and the label in its own context, and I want this pass to stay a pure rename so it is easy to review alongside the similar ToString cleanups on the exam pages.

Edge cases stay the same. A value with extra dashes still takes parts 0 and 1, and a non-numeric id still throws inside Convert.ToInt32. A quick check should confirm that "12-IC" gives Svalue 12, DistType "IC" and "Exist", and that "12" takes the new-teacher branch.